When a quest is left midway after several enemies have fallen, their bonus coins and bonus objects do not come back correctly on resume. Every enemy's entry is restored with the same values, namely whatever the last save wrote, so coin counts and places get mixed up. An object dropped by one enemy can also reappear against enemies that never dropped one. Each fallen enemy's coins and object should come back exactly as saved.

Today the save loop in QuestManager writes every enemy's coin count and position to the same fixed keys, such as "QuestEnemyBonusCoinNum" and "QuestEnemyBonusCoinPosx". The bonus object fields go to "QuestEnemyBonusObjectId" and its siblings. Each pass overwrites the last. The load loop runs "QuestEnemyBonus" times and reads those same keys every time, so all restored entries are copies of one value. The existing test hides this because it checks only the object at index 0. With the second enemy dropping 7, the first restored entry would come back as 7 at the second enemy's place. The single object saved at index 0 would be re-added on every pass, not just the first. I want each entry to have its own keys, numbered by i + 1, in both the save loop and the load loop so they stay in step.

The tricky case is an entry with no object. Save skips the object keys when i is at or past m_EnemyBonusObject.Count. Load then reads absent numbered keys and gets zeros, which still go through SetEnemyBonusObjectList. The odds roll there is a separate matter I'm not touching now. Keys left over from an earlier, longer save could also be read back, and that still needs a look. The test should give the two enemies different coin counts. It should check that entry 0's count and position match the first enemy. It should also check that after RemoveList(0), index 0 no longer holds the object with id 3, so the object was restored once and not duplicated.